The loops over the selected articles in SelArtQuantidade declare their loop variable without a type. Depending on the project's inference and strictness options, and on what Artigos actually holds, RegArtigo can end up as Object. Every access to CodIntPedido, Item and CodArtigo would then be resolved at run time, or the file would fail to compile under stricter settings. Each of these loops should name the article type explicitly. That way the query building and list loading are checked by the compiler. It matters because these loops build the SQL filters used to load and calculate requested quantities.

Five loops in this class do `For Each RegArtigo In Artigos` with no `As` clause. Four of them concatenate a WHERE clause: the It_Req_Saida filter, the UltReqInt/UltReqArt/CodArtigo filter in CalcularQuantidadePedido, the `CodArtigo IN (...)` list in CarregarArtigos, and the `ItReqCompra.CodArtigo IN` list. The fifth walks the articles again inside the Using block to match rows from MestreArtigos. All five read members such as CodIntPedido, Item and CodArtigo from RegArtigo.

The problem is that the type of RegArtigo is not stated. If local type inference is off, or if Artigos is exposed as a non-generic collection, the variable becomes Object. Those member reads then become late-bound calls. Under Option Strict On they are compile errors. Otherwise they are runtime lookups that hide typos and type mismatches until the query runs. I am not certain which case applies here, so the project options and the declaration of Artigos still need a look. Either way, naming the type removes the dependence on those settings.

I want `As Artigo` on every one of these loops rather than a different fix. I could cast the collection, or convert inside the loop body. But an explicit loop-variable type is the smallest edit, and it keeps the string-building bodies untouched. If Artigos really holds Artigo instances, the loops behave exactly as today. If it ever held something else, the declared type would make the conversion fail loudly at the loop instead of at a member access. I should check that the elements of Artigos are in fact of type Artigo, so the declaration matches what is stored. I should also search the rest of this class and its callers for other untyped loops over Artigos.

For testing, the generated WHERE strings should be compared before and after for a small set of articles. One case should have a single article, so the string opens with "WHERE (" or "WHERE CodArtigo IN ('". Another should have several, so later entries join with "OR " or ", '". A third should have an empty Artigos, so no WHERE is appended. An article whose CodArtigo contains a quote should still pass through Funções.FixString unchanged. The row matching in CarregarArtigos should still produce the same ListViewItems.